User management lets an administrator create users, but it gives no way to undo a password lockout, to set a user's password by login without knowing the current one, or to read one organization's password rules. Support staff need all three to help users who are locked out or have forgotten their password, and client tools need the rules to check a new password before sending it. Password hashing also has to match between creating a user and signing in, so any user created through user management must be able to sign in with the password they were given.

Today the user service's insert drops Password from the row values and fills PasswordSalt and PasswordHash from two internal static helpers in this class. NewSalt makes 16 random bytes as Base64. HashPassword runs Rfc2898DeriveBytes with 10000 iterations and returns 32 bytes as Base64. The new authentication service has to check passwords at sign-in and set new ones. If this class keeps its own copy of the helpers, the two services can drift apart and users created here would stop signing in. I want one copy. It belongs with sign-in, so I move the helpers to AuthenticationSvc and have the insert call them there. Once they are gone, the System.Security.Cryptography using is no longer needed.

For the admin reset I look the user up by lower(Login), the same case-insensitive match the login-exists check already uses. Then I hand off to AuthenticationSvc.SetPassword with the AdminChange workflow. I don't write the hash here, because the rules and workflow handling should live in one place. The application and computerName arguments are not used yet; I keep them only because the operation's signature probably needs them. The lockout reset sets LockoutDate to NULL and FailedPasswordCount to 0 for the UID, after Database.UID checks the id. The rules lookup reads the organization row, with UID aliased as OrganizationUID, into PasswordRules. An unknown login or organization should fail through Database.Single, with a label that names what was missing.

The IUserManagement contract still needs these operations added, and its routes need a look. Tests should pin down the following. A user created here signs in with the given password. After an admin change, the old password gets 401 and the new one works. After a lockout reset, a locked-out user can sign in again. The rules read back for an organization match what it was created with.